A rifleman who must turn through north (yaw 0/360) to face his target sometimes never fires. The facing check treats 359.9° and 0° as far apart, so shooting stays blocked. Riflemen should shoot whichever way they turn.

In Modern_AI the rifleman waits until his facing is within 0.5 degrees of the target bearing. It does this by comparing Mathp.Abs(to - from) against 0.5f and keeps rotationAllowShoot false while the difference is larger. That raw subtraction knows nothing about wrap-around. If "from" sits just under 360 and "to" is 0, the difference reads close to 360 even though he is already aimed. The check then never passes, and the shot never comes. The fix is to measure the shortest signed angle with Mathf.DeltaAngle(from, to) and take its absolute value. I prefer that to normalising both angles into 0–360, because a value just below 360 against 0 still differs by nearly 360 after normalising.

The existing combat test puts the red target straight ahead along +z, at bearing 0, and spawns the blue rifleman facing 90. That only covers turning toward 0 from one side. I want the test to become a theory with the blue spawn yaw as a parameter, 90 and 270, so that he reaches the target's bearing from both sides of the wrap. Each case must still show spread, reloading and damage to red's health. I should probably also check that the turning step that sets rotation handles the wrap, not just the shooting gate.